When a player buys a map point with hard currency while the map controller is unavailable, the coins are deducted and the profile is saved, but the point never unlocks, so the player loses currency for nothing. Separately, confirming the store dialog can crash when the unlock integration is missing. Coins should only be spent when the unlock can actually happen, and confirming should not throw.

Right now the purchase branch checks whether the player has enough HardCurrency (or makeAllMPP is set), then subtracts SelectedMapPoint.CoinsToUnlock and calls SaveCurrentPlayerProfile before it checks MapController for null. If MapController is null, the deduction is already saved and UnlockMapPoint never runs. I want the deduction, the save and the unlock all inside the null check. I also read MapController once into a local NitroMapController so the check and the call use the same instance, in case the property getter is more than a plain field read. The order of save first, then unlock, stays as it is, and so does the SendBuyPointUnlockCR coroutine. What the code does when the controller is null and no coins are taken probably still needs a look, since the player currently gets no feedback.

In ShowConfirmationCompleted, a confirmed dialog calls unlockIntegration.LoadIAPStore with no null guard. I add unlockIntegration != null to the condition, so a confirm with no integration does nothing instead of throwing. Tests should check that a null controller leaves the balance unchanged with no save, that a valid controller deducts exactly CoinsToUnlock and unlocks, and that confirming with a null unlockIntegration does not throw.